BloomComponent sets its defaults in its constructor, outside the engine's component creation lifecycle. Its defaults (intensity 2, clamp 0, tail loss 0.5 and the rest) should be applied when the engine creates the component, the same way as the creation step of its base class.

Today BloomComponent's constructor assigns `_intensity`, `_clamp`, the tail loss and the other defaults, and its doc comment says this happens before a template's values are bound. I want those assignments in an override of the base class's `OnCreate` hook so that creation runs through the engine's lifecycle and not through construction. The constructor's body moves as it is. The comment on the private `TailLoss` setter should say that `OnCreate` sets it to 0.5.

The risk is ordering. If `OnCreate` runs after template binding, probably, then template values such as Sigma, SigmaScale and Sampling would be overwritten by the defaults. So the bloom test should create the camera with only Enabled in the template. It should then find the component and set Sigma to 4, SigmaScale to 1 and Sampling to `FIT_WIDTH_KERNEL_DIMENSION` in code. It should still check that the sample counts are 8 and 3 and that `TailLoss` is about 0.0601. Other templates that set bloom fields probably need the same review.